Fonts registered in the Windows registry with a full path as their value, such as per-user installed fonts, are silently skipped when the registry is scanned for font files. Those fonts should be found and returned alongside the plain file names, so that installed fonts are not missing.

GetRegistryFiles reads each value under the font registry key. It drops any value that is not a string or that contains a character from Path.GetInvalidFileNameChars. That set includes the directory separator and the colon. So a value holding an absolute path like a drive-qualified location is rejected, even though it is a perfectly usable font file reference. Only bare file names get through. I want the filter to reject only values that cannot be paths at all, so I'll switch it to Path.GetInvalidPathChars and reword the comment to match.

I'm not writing a separate check for separators, because the path-character set already expresses "usable as a path". It is smaller, so a few characters that are only invalid in file names now pass. I still need to check that the later handling of fileName combines it with windowsFontsPath in a way that leaves absolute values intact. A test should show that a full-path value is returned, that a bare name still works, and that a value with an invalid path character is still skipped.